On the high score settings screen, the total score line shows the label and the number in the same plain style. The number gets lost next to the label text. The score value, including its "+" sign when positive, should be visually emphasized: bigger and bold. The label itself should stay as it is, so the player's result stands out at a glance.

In SettingsHighScore, two places build totalScore.text. Each one joins the localized "TotalScoreLabel" string, three spaces, and currentScore. When currentScore is greater than 0 there is a leading "+"; otherwise the bare number is used. Since everything sits in one text component, the label and the value share the same size and weight, which is why the score doesn't stand out.

I'd rather not split this into a second text component, because that means layout and prefab work. Instead I'll wrap only the value in rich-text tags, <size=38><b>…</b></size>, and keep the "+" inside the wrapper so the sign matches the number. That assumes the totalScore component has rich text enabled, which I still need to confirm on the prefab. If it doesn't, the tags will show up literally. Both branches in both methods need the same edit, or the styling will change depending on whether the score is positive. Zero and negative values go through the else branch and should still be wrapped. A test, or a quick visual check, should confirm that the label text is untouched and that the positive, zero and negative cases all render the value bold at the larger size.